The controls on the job-editing form's schedule section carry random-looking identifiers such as ShqNjigq56, VBnNbEUR2Z, b27NTHWSx1 and s9PKOXDUu9. Nobody can tell from the event handlers which editor holds minutes, hours or days, or which checkbox is the first quarter or the "no excluded day of month" option. UI tests also have to look controls up by these meaningless strings. The controls should have descriptive names that say what they are, in code and in tests. Behaviour must stay exactly the same.

Right now the seconds-interval handlers read and write three numeric editors named ShqNjigq56, VBnNbEUR2Z and b27NTHWSx1. Enter in the first sets Job.Sec_Sec to its value times 60. Enter in the second multiplies by 60 twice and fills the first. Enter in the third multiplies by 24, 60 and 60 and fills the other two. So by their use they are the minutes, hours and days editors. The weekday handler negates XXoKa0UPJF. The four quarter handlers negate s9PKOXDUu9, YYcKhNNgUg, AC7KExtljR and C5sKLVXFYF, and the exclude-day-of-month handler toggles euRNpTZg3v's Enabled from kqINVFxFrj. The names say nothing, so every reader has to rebuild the mapping from the arithmetic. That is the whole problem.

I'll rename each control to a name based on its role: numSecMinutes, numSecHours and numSecDays; chkSecAlleTage; chkSecQ1 through chkSecQ4; chkSecKeinEXDOM and numSecEXDOM. The German parts follow the naming already used in this project. In the other files the same pass gives chkEveryMinute, chkHourly, chkDay, chkDaily, chkMonthly and chkSec for the schedule-type checkboxes, grpEveryMinute through grpSec for their group boxes, two labels named lblSecNurMitLizenz and lblExecutionTimesNurMitLizenz, and txtExcludeDays for the exclusion text editor. I could add comments next to the cryptic names, but the tests find controls by name string. A comment helps the reader and does nothing for them. Real names fix both.

This has to be a pure rename. No expression should change apart from the identifier. The (int) casts on the editor values, the order of the assignments and the DBNull checks all stay as they are. The doc comment on Months_CheckedChanged names the first-quarter checkbox by its field, so I'll update it to chkSecQ1 so it doesn't point to a name that no longer exists. That handler takes every month's state from the first-quarter box rather than from a box of its own. The existing comment records this, and it probably deserves its own look. Folding a behaviour change into a rename would make both harder to review.

The rename reaches past this file. The designer file has to change the field declarations, the InitializeComponent references and also each control's Name property. Test helpers like C<UltraCheckEditor>(f, "chkDaily") resolve controls by that string, not by the field. If I rename only the field, the code compiles but the lookups fail at run time. The shared schedule handler anyMonth_CheckedChanged compares the sender against the checkbox fields, and the Enabled toggles refer to the group boxes, so both move together. So do the license display method and the code that builds the exclusion list from the text editor. Event-wiring lines in the designer file also need a check so no handler is left bound to a stale name. A search across the whole project for each old identifier, including string literals and resource keys, should come back empty.

Edge cases are few because nothing is computed differently. One risk is a typo that swaps two names, for example hours and days. That would still compile and would quietly change which value gets multiplied by what. I'll match every name against the arithmetic it sits in: the 24*60*60 path must read numSecDays, and the 60*60 path numSecHours.

For tests, the existing UI tests that look up "chkDaily" and "chkMonthly", check them and save the job should pass as they did. That shows both the Name property and the handler wiring survived. Worth adding: entering a value in numSecHours and pressing Enter should give Sec_Sec equal to that value times 3600 and numSecMinutes equal to the value times 60. Doing the same in numSecDays should fill minutes and hours to match. Checking chkSecKeinEXDOM should clear Sec_EXDOM and disable numSecEXDOM.